When I delete replays from the replay list, the index of the replay currently chosen for playback isn't updated. If I remove an entry listed above the chosen one, the stored order now points at the wrong replay, or past the end of the list. Deleting entries above the selected replay should keep the same replay selected.

The removal loop in ReplaySelectUI goes through the grid children. For each selected slot it calls RemoveAt(i) on DataClass.Instance.replayMetaData, then saves the metadata. GameData.selectedRecordOrder is a plain index into that list, and nothing adjusts it. So removing any entry before it shifts the chosen replay down by one while the index stays put. The fix is to decrement selectedRecordOrder whenever the removed index is strictly less than it. An entry after it doesn't move it. Removing the selected entry itself is a separate question I'm not settling here; it still needs a look.

I'll extend the existing removal test. Set selectedRecordOrder to 1 so the kept replay, which is second, is the one chosen. Select and delete the slot at grid index 0. Then assert that the kept replay is now at list[0], selectedRecordOrder is 0, the deleted replay's data file is gone, and the metadata and grid each hold one entry.